Deleting a pivot table runs two separate deletes: one for its detail rows, then one for the table row. If the second fails, the details are already gone. The method also always reports success, even when the connection fails. Both deletes should succeed or fail together, and the method should report failure as false rather than throwing or pretending it worked.

Today DeletePivotTable calls Execute twice on the caller's connectionInfo, first against t_PivotTableDetail and then against t_PivotTable, and returns true no matter what. Each Execute probably runs on its own, so a failure between the two leaves orphaned or half-deleted data. An unreachable database throws an exception straight to the caller. I'll wrap both statements in a RunInTransaction, passing the delegate's own connInfo to Execute so both deletes share the transaction instead of the outer connection. I'll dispose the transaction after Run. I still need to check what Run does on an exception, but probably it rolls back.

Any exception gets caught, written to Trace, and returns false. A mere boolean matches the existing signature, so callers don't change. The docs should say true means it ran and false means it failed. A test should pin both cases. Deleting on a valid connection returns true and clears the details. A connection pointing at a nonexistent folder returns false, and other pivot tables are left intact.